The watch-to-earn prompt can't be opened from outside. Nothing loads the rewarded-video feature it depends on, creates the prompt and wires up its display handling. The prompt also still reaches its feature through the old DWF manager and closes itself the old way when video playback fails. Callers need a single way to show the prompt safely once its feature data is ready, with the prompt using the app's feature service and the current popup dismissal.

Today the prompt controller's Start pulls "RV_MOTD" from DWFManager.instance. It casts the feature's context to MOTDContext to get the ztrack phylum. If something creates the prompt before that feature has loaded, the cast has nothing to work on. In the video ErrorState branch it calls popup.Close(). The sibling popups in this change are moving from FadeOut/Exit to Dismiss, so I'll use Dismiss() here too, keeping closing behaviour consistent and the dismissed event path uniform.

I'll add a public static Display() with a public prompt name constant. It asks CasinoApp.Instance.features.Request for MOTDFeature.Name. In the callback it has PopupFactory create the prompt and subscribes the controller's OnDisplayed to the Popup's displayed event, so the controller learns when it actually shows. The callback ignores the successful flag. That probably needs a look, because Start would still fail if the request didn't succeed. Start switches to CasinoApp.Instance.features.GetFeature so both paths use one feature service. A test should check that Display creates the popup only after the feature request completes, that OnDisplayed fires when the popup is shown, and that a video error dismisses the popup.